Calls that rekey house and shop interiors pass their arguments through explicit int casts, such as on HouseRef, ShopNo and ShopRef.ID. The casts are noise at three call sites and hide what type is really passed. They can also quietly hide a mismatch if the types change later. The calls should pass the values as they are, with behaviour unchanged.

Three call sites feed interior data through the Set method. When a house is rebuilt, house.InteriorData.Set receives (int)state.HouseRef twice. When a shop is first placed, a new ShopInteriorData gets (int)shop.ShopNo and data.ShopRef.ID. When a shop is rekeyed, it gets state.ShopNo and (int)data.ShopRef.ID. The casts are applied inconsistently. ShopNo is cast in one place and passed bare in another, and ShopRef.ID is bare in one place and cast in another. That suggests Set already accepts these types directly, or that the casts are leftovers. I'll drop every cast so each call passes the field as is, and simplify the comment that mentions the int cast.

Before doing that I still need to check Set's signature on the interior data types, and whether it has overloads. If HouseRef or ShopNo is an enum or a wider type, removing the cast could pick a different overload or fail to compile. In that case Set would need a matching parameter type rather than a cast at the caller. No other file changes, so Set presumably already takes these types. A test should confirm that after a house rebuild, a first shop placement and a shop rekey, the interior keys match HouseRef, ShopNo and ShopRef.ID exactly as before.